The application starts with no modules loaded, so the CRM contact manager never becomes available to users. It should load at startup along with its repositories, services and view models. It should be able to get the login, message and module-licence services it depends on from the shared container.

Right now `ApplicationModuleTypes` returns an empty list. The startup code creates the Unity container, registers the container itself and an `IEventAggregator`, and then hands the list to `ModuleManager` and runs it. No module is ever loaded. To bring in CRM, I add `ContactsModule` to that list. Its registrations resolve against services it does not provide itself: `ILoginService`, `IShowMessage` and `IModuleLicence`. Those have to be in the container before `ModuleManager.Run`.

I do not want to pile the platform wiring into this method. Instead I declare a partial method, `RegisterContactsPlatform`, and call it right after the event aggregator is registered. Its body goes in a separate part of `Shell`. Ordering is the edge case here. It must run before the ModuleManager is constructed, or the contact services will fail to resolve. If no implementation exists, the call simply disappears. A test should build a container the same way startup does and check that the contact services resolve.